When a recompiled ARM9 function returns through a value popped off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. It should come from the address actually returned through. Otherwise callers may resume in the wrong ARM/Thumb state.

At the return points in this file, after `IndirectJump(ctx, _spRetAddr)` and `IndirectJump(ctx, _spRec2ReturnTarget)`, the code writes CPSR bit 5 from `ctx.R14 & 1u`. The real return target, though, is the popped value held in `_spRetAddr` or `_spRec2ReturnTarget`. On the hardware, a pop into PC takes its interworking state from bit 0 of that loaded value, not from LR. R14 can hold something unrelated at that point, such as a stale link from an inner call. When its low bit differs from the popped address, the state after return is wrong.

The fix is to derive the Thumb bit from the same local passed to `IndirectJump`, leaving the mask 0xFFFFFFDF and the 0xFF field mask as they are. I could instead assign R14 from the popped value first, but that would clobber a register the guest never wrote. The same pattern recurs in many other recompiled functions, each with its own local name, so every one of them needs the same edit. A test should run a function where the popped return address and R14 differ in bit 0, and check that CPSR bit 5 follows the popped address.